The shared state flags used by the key entry dialog and the data forms still carry the old "OGATA_" prefix: the key result, the over-limit flag, the stored key string and the server/Access switch. The prefix no longer matches the product's name, which confuses anyone reading or maintaining these forms and modules. These globals, and the comments that mention them, should use the current product prefix across the project. Behaviour must not change: every form should set and read exactly the same values as it does today.

Right now FormKey communicates its outcome through the global OGATA_KEY. EndButton_Click sets it to 1. The two key-handling routines set it to 0, 999 or 1 depending on what KEY_Chk and Reg_Writ return. The prompt logic reads OGATA_OVER to decide whether to show a message. Formm01 and Formm02 set OGATA_OVER when KyuD000_Max reports a count above 0 (Formm01) or above 1 (Formm02) and the key is not 999. CALLANOReg fills OGATA_KEYSTR and OGATA_KEY in Reg_Read. CallaNoUPD and CallaNoClear choose the date delimiter from OGATA_SV. None of this is wrong in behaviour. The problem is only the naming, which ties these globals to a prefix that no longer fits the product.

I am doing a plain rename of the declared globals to VALMEDEX_KEY, VALMEDEX_OVER, VALMEDEX_KEYSTR and VALMEDEX_SV. I also update every comment that names them, so the documentation stays truthful. The alternative would be to keep the old names and add aliasing properties, or to add the new names next to the old ones during a transition. Either way the codebase would end up with two names for the same state and a risk that some code reads one while other code writes the other. A single rename avoids that. The declarations are probably in FormSrv, since Formm01 and CallaNoClear qualify them as FormSrv.*, while FormKey, Formm02, CALLANOReg and CallaNoUPD use them unqualified. The declaration site needs the rename too, and I still need to check for any other module that touches these names.

I am deliberately leaving OGATAMAXMISE and OGATAMAXJYU as they are in this pass, to keep the scope to the four flags. The registry value names that Reg_Read and Reg_Writ use, such as "pakyuyovb", "GKEYMISE" and "GKEYJYU", must not change either. They are stored data, and renaming them would stop existing installations from reading their saved values. Only the in-memory variable names change.

The file has Option Explicit On. So any reference I miss becomes an undeclared-name compile error rather than a silent new variable, even though Option Strict is Off. That makes a clean build the main guard. I should also search the project for the old names, including designer files and string uses, in case anything refers to them indirectly.

Testing should confirm that the behaviour is the same as before. After each FormKey path, the key global should hold the same value as it does today, including the case where Reg_Writ fails and the earlier value is kept. Formm01 and Formm02 should still disable NewButton and force ACT_NO to 1 under the same conditions. The SV flag should still produce "#" for 0 and a single quote otherwise in the update and clear routines.